In the report model in the BelmeRa.Model.Reports namespace, two properties carry the wrong types. CNOMINENAME is a string but should hold an integer, and NSERIALNO is an integer but should hold text. Binding report data to these properties fails or loses values until both types match the data.

Right now CNOMINENAME and its backing field _CNOMINENAME are strings, and NSERIALNO with _NSERIALNO is an int. Both go through SetValue with a change-notification name and carry [DataMember]. The types look swapped against what the report data holds, so mapping or serialization probably breaks or drops values. The fix is to change each backing field and its property together, leaving the getters, setters and notification names as they are. Changing only the property and adding a conversion in the accessor would paper over the mismatch, and a wrapper would do the same. The declared types should simply be correct.

Serialized contracts change with this. Any client with the old data contract, or any stored XML or JSON, will no longer match, and that still needs a look. Code that assigns strings to CNOMINENAME or does arithmetic on NSERIALNO will stop compiling and has to be updated. A test should bind a sample row and check that both values round-trip with the new types.